Tests for the tree-building page can't drive the tree cards through the scripted `Run` steps the way a user would. To expand or collapse a person's card, or to press Edit or Delete on it, a test has to reach into the card's controls by index: `Toggle` taps whatever `Button` comes first in the card, which is not always the one meant. I want `tap` in a script to work on these cards directly, by the person's name or by the button's name. Then these tests read like user actions and don't depend on card internals.

Right now the tree tests use two private helpers. `Toggle(TreeCardView)` walks the card's controls and sends a click to the first `Button` it finds. `TapOnCard` looks up a named button inside one card. Both need the test to pick a card out of `Cards()` by index first, such as `cards[1]` for Omar. Everywhere else the tests use `Run` with plain text commands. The tree cards are the exception, probably because the tap step doesn't yet look inside `TreeCardView` content, or can't resolve a person's displayed name to the card's toggle.

The fix belongs in the `Run` driver, not in more helpers. `tap Omar` should toggle Omar's node. `tap btnEdit` and `tap btnDelete` should hit the button on the one card where it applies. The card-level `Toggle` helper then has no callers and goes away. I keep `TapOnCard` for cases where the same button name appears on several cards, and its comment says why it exists.

The edge case is ambiguity. Every card can carry a `btnEdit`, so I still need to check how the driver picks one when several match. Probably it takes the only visible or enabled match, since the root card may not offer edit or delete, but that needs a look. A name like "Omar" must also not hit other text by accident. The tests should pin down a few things. Tapping Omar twice drops the card count to 2 and brings it back to 3. Edit through the script renames Omar to Omar2 and marks him deceased. Delete leaves a single node and a single card.